Several constructors in the ticket/history model classes use awkward parameter names such as datee, resultt, cancelledd and playerChip. These exist only to avoid clashing with field names, and playerChip does not even match the playedChips field it fills. Rename the parameters to match the fields they set, so the signatures read clearly and stay consistent across ResultHistory, History and GameSummaryC.

Right now ResultHistory takes datee and resultt and assigns them to date and result. The full History constructor takes playerChip and cancelledd and stores them in playedChips and cancelled. GameSummaryC has the same playerChip/cancelledd pair. The extra letters only serve to avoid shadowing the fields, and playerChip reads as a different concept from playedChips. The clean fix is to give each parameter the same name as its field and assign through this. History already does this for tickTime and winChips, and GameSummaryC uses this. throughout, so this matches the existing style. I am leaving the other abbreviated names like luck, claim, gId and betS alone to keep the change small.

Once a parameter shares a field's name, any assignment that drops this. becomes a self-assignment and leaves the field at its default. So I will check every renamed pair carefully. Callers pass these arguments by position, and renaming the parameters does not change what they receive. Named-argument call sites would break at compile time, though, so I should search for those. A quick test would build each object and assert that date, result, playedChips and cancelled hold the values passed in.